The main window's own event code never runs. Startup does not apply the saved window size or the 640 by 400 fallback. Activating, entering or focusing the window does not restart the 50 ms refresh timer. Resizing skips the window's layout work. Closing skips the shutdown handling, which includes waiting briefly for speech to stop and asking the background workers to cancel. The window should react to load, activation, entry, focus, resize and closing as its existing code intends, so that it starts up, redraws and shuts down properly.

Form1 already has Form1_Activated, Form1_Enter, Form1_GotFocus, Form1_Load, Form1_Resize and Form1_FormClosing, with doc comments describing what the activation, entry, focus and closing handlers should do. None of them has a Handles clause, though. Unless something elsewhere wires them with AddHandler, they are plain private methods that nothing calls. That would explain why the refresh timer is not restarted on activation or focus, why the saved size logic in Form1_Load never applies, and why closing skips the Text2Speaklock wait and the worker cancellation.

The fix I want is to add Handles Me.Activated, Me.Enter, Me.GotFocus, Me.Load, Me.Resize and Me.FormClosing to the existing signatures. Each signature already matches its event, and FormClosing already takes FormClosingEventArgs. I prefer Handles to adding AddHandler calls in the constructor or the designer part. The binding then sits next to each method, and it does not depend on designer code that is probably being reshaped alongside this (the components field and other members are moving into another part of the class). Handles on Me needs no WithEvents field, so nothing else has to be declared for it.

The main risk is double wiring. Before I add the clauses, I still need to search the rest of Form1's partial files for AddHandler calls on these same events. If any exist, each handler would run twice. For Load and FormClosing that would mean repeating startup work and the shutdown wait. Form1_Resize guards itself with Form1_ResizeLock, so re-entry from resizes it causes is probably harmless. The timer handlers only act when RefreshTimer.Enabled is False, so a repeat call does no harm.

A test should open the form with a saved size under 200 on either side and check that the window comes up at 640 by 400. It should disable RefreshTimer, activate or focus the form, and confirm the timer is enabled again with Interval 50. It should resize the form and see the layout code run once. Finally, it should close the form while a speech is in progress and check that the workers are asked to cancel and the close goes through.